Range filters on double payload fields return wrong results when negative values are involved. For example, a range from -3 to 1 over temperatures like -10.5, -2.25, -0.5, 0, 1.5 and 30 should match -2.25, -0.5 and 0. Results should be correct and identical whether or not a payload index exists on the field, and before and after one is created.

PayloadFilterEvaluator.InRange turns the value and both range bounds into long keys through its own private TryRangeKey, a copy of the one in PayloadSecondaryIndex. The doc comment says to change both together. For doubles the key is the raw result of BitConverter.DoubleToInt64Bits. Negative doubles set the sign bit, so their keys are negative longs, and more negative values get larger keys. That reverses the order among negatives. A range like -3..1 then gets a minimum key larger than the key of -2.25, so in-range negatives are rejected.

I'm fixing the mapping in PayloadSecondaryIndex.TryRangeKey. When the sign bit is set, the XOR with long.MaxValue flips every other bit, so keys sort the way the values do, and positives stay unchanged. I'm making that method internal and deleting the evaluator's copy. Keeping two copies in sync is how this kind of bug spreads, and the scan path and the index path have to agree exactly. A test should run the same negative-spanning range before and after TryCreatePayloadIndex and expect ids 1, 2 and 3 both times.